When someone closes the form while documents are still queued, the confirmation dialog shows garbled text. The title and the body seem to be mixed up, and the document count does not show up in the message. The warning should read correctly, so users know how many documents are still pending before they choose to close.

Right now the code formats ErrorMessages.Warning_Documents_In_Queue_Title with the queue size and the plural "s". It then passes that formatted string as the first argument to ConfirmationDialog and the raw Warning_Documents_In_Queue as the second. The comment describes a message with two placeholders, a count and "s", and that fits the body resource better than the title. So I think the count is going into the wrong string, and the unformatted body text, placeholders and all, is what the user sees. The argument order also looks reversed. I should check the ConfirmationDialog constructor to confirm it takes the title first and the message second.

The fix is to format Warning_Documents_In_Queue and pass Warning_Documents_In_Queue_Title as the title, with the formatted message as the body. I also need to check that the body resource really has the {0} and {1} placeholders and that the title has none. Otherwise string.Format either throws or drops values. A test should pin down the caption and text for a queue size of 1 ("1 document") and of 3 ("3 documents"). It should also confirm that only Cancel keeps the form open.